The "Exportar" button on the accounting purchase-order list only works on Windows. It writes to a fixed C: drive folder and then opens that folder through the Windows shell. On Linux the export should also land in a usable folder and open with the desktop's file opener, so users there can pick up the file.

Today Button5_Click hardcodes "C:\MerchantExportRALVENOR" as myPath. It creates that folder if it is missing and writes the export there. Then it calls Process.Start on the same literal. On Unix, "C:\..." is not a drive path. It becomes a relative, oddly named directory, and Process.Start on a directory doesn't open anything. I'll make the path rooted but drive-less, "\MerchantExportRALVENOR". That still resolves on the current drive under Windows and maps to /MerchantExportRALVENOR on Unix. For opening, I'll check Environment.OSVersion.Platform. On Unix I call xdg-open with the path quoted and the backslashes turned into slashes; otherwise I keep the Process.Start(myPath) behaviour. Reusing myPath instead of repeating the literal also keeps the two places from drifting apart.

The same pattern probably exists in ReturnList, AccountingPaymentNoteList and PaymentQuoteList, and those need the same fix. A test should tick a row, click Button5, and check the "Se exporto correctamente" message and the file contents. It should also check that the opener was called with /MerchantExportRALVENOR.